There is currently no way to reach developer-only tools from the app. The "Capturar meu perfil NVIDIA" option must appear at the top of Configurações only when developer mode is on. Regular users should not see it or stumble onto it. I want a hidden gesture in the sidebar that turns developer mode on and off. Toggling it should update the Configurações page right away and tell the user which state they are now in.

The sidebar builds a brand label, "solsaTec v" plus Version, and that label has no behaviour today. Developer mode is driven by a "dev" setting. I am assuming the Configurações page reads that setting when it is built, and that check still needs a look. The trigger I want is a click counter on the brand label: every seventh click (++brandClicks % 7 == 0) flips the mode. I prefer this to a visible menu item because the tools should stay out of sight for normal users. To turn the mode off I set "dev" to null, not "0", so the setting is removed entirely.

Pages are cached in the pages dictionary. If I only flip the setting, a Configurações page that was built earlier keeps showing the old state. So I remove the "config" entry, dispose it, and if it is the current page I navigate back to it so it is rebuilt at once. A MessageBox confirms the new state. The test should navigate to config and click the label seven times. It should then check that dev is "1" and that the cached config page has the capture button. After seven more clicks it should check that the setting is null and the button is gone. The dialog needs to be auto-answered so the test does not block.